The automation client has several reliability faults in how it receives, queues and hands out server messages. A received chunk made up only of NUL characters crashes the receive path. Messages are put on the event queue without the lock that the readers take. When several messages arrive under one signal, callers of GetEvent lose all but the first until another message comes in. Starting again after the socket has closed without an explicit disconnect reuses a dead socket. All four should behave correctly, so that no messages are lost or stuck and the client can reconnect cleanly.

In the receive handler, the incoming bytes are appended to m_receiveBuffer and trailing NULs are trimmed. Then m_receiveBuffer[0] is compared with stx without any check. If the buffer is empty after the trim, that index throws. The smallest fix is to test that the length is greater than zero before looking at the first character. An empty buffer then simply leaves m_state as it is. I also need to fix the comment above it, which currently describes the throw as expected behaviour.

The enqueue path calls eventQueue.Enqueue(m_messageBuffer) without a lock. ClearQueue and GetEvent both lock on eventQueue, so the queue can be modified from two threads at once. I'll wrap the Enqueue in lock (eventQueue), the same object the readers use, rather than switching to a different collection type. I'll leave queueEvent.Set() outside the lock, as it is now.

GetEvent waits on queueEvent, which is auto-reset, and then dequeues at most one message. If two messages were queued before the wait, one signal stands for both. The second call then blocks until a new arrival or until its timeout, even though data is already waiting. Inside the lock, after the Dequeue, I'll signal again when Count is still above zero. That way each remaining item keeps the event set. I prefer this to draining the whole queue in one call, because it keeps the one-message-per-call contract. The comment should say so.

In the start path, the new AutomationClientSocket is currently created only inside the IsConnected branch, after Stop(). If the connection dropped on its own, through OnClose or an error, IsConnected is probably false. The old closed socket would then be reused, and the comment itself says that cannot reconnect. I'll keep Stop() conditional and always build a fresh socket. Whether Stop or the close handler already disposes the old socket properly still needs a look.

Tests should check four things. A NUL-only chunk must not throw. Two queued messages must both come back from two GetEvent calls without a new arrival. A restart after an unsolicited close must connect. Concurrent enqueue and ClearQueue must not corrupt the queue.